Some local variable names in the installer form code mislead readers. The loop that rebuilds the install list walks every device IP, yet its variable is named as if it only held skipped machines. The variable holding the modal IP entry dialog is called a parent form, though it is a child dialog. Rename these so they say what they hold, with behaviour unchanged.

In the block that rebuilds listOfIpAddresesDevicesToBeInstalled, the loop runs over every entry in listOfIpAddresesDevicesToBeInstalledTemp. It keeps an address if it is in skippedIPMachines, or if it is not in installedIPMachines. The loop variable is called skippedMachineIPTempholder, which implies it only ever holds skipped IPs. It actually holds each candidate IP, and the name makes the two-branch condition harder to read. I'll call it machineIP. In the click handler that opens IPAddressEntyGrid, the local parentForm is really the dialog being shown over this form. I'll rename it ipEntryForm to match. The same cleanup is going on in nearby files, for example drop becoming credentialsDialogResult, so this fits in.

These are pure local renames, so nothing outside the loop body and the handler refers to them. I'll keep the foreach source, the order of the conditions, the Location assignment and the ShowDialog call exactly as they are. The type name IPAddressEntyGrid and the list names stay as they are, misspellings included, because renaming them would reach other files. No new test is needed. A successful build and an unchanged install-list result for a mix of skipped, installed and new IPs confirm the behaviour is the same.